The speed band report and the hard acceleration/braking report give wrong figures. Speeds that fall between two band limits, such as 20.4 mph with bands "20,50,90", are counted in no band at all, so the band times do not add up to the time spent moving. Acceleration and deceleration are also scaled down before they are compared with the g thresholds, so real hard events are hardly ever flagged. Every moving second should land in exactly one band, and acceleration events should be judged against the thresholds using the values as recorded.

getSpeedBand reads the comma list in BandsSetting. Index 0 starts at 1. Every later band starts at the previous limit plus one, and the top band starts at the last limit plus one and runs to 250.996. CalculateSpeedDuration then counts one second for each listed speed that is at least minSpeed and at most maxSpeed, so both bounds are inclusive. The "+1" comment says one bound is inclusive and the other exclusive, but the count treats both as inclusive. The speeds are floats, so with "20,50,90" a value of 20.4 is above band 0's top of 20 and below band 1's start of 21. It is never counted, and the band totals come out short.

I want half-open bands. Each band starts at the previous limit with no "+1", and the duration count keeps the low bound inclusive and makes the high bound exclusive. Bands that share a limit then meet with no gap and no overlap, and a speed of exactly 20 goes only into band 1. I could keep the "+1" and try to close the gap by rounding speeds or widening the high end, but that still depends on speeds being whole numbers and would only move the edge case somewhere else. The half-open rule also matches the end-exclusive stage spans elsewhere. Band 0 still starts at 1, and the top band ends at 250.996 as before. The summary for getSpeedBand needs rewriting so its example reads 1–20, 20–50, 50–90 and 90–251. The comment in CalculateSpeedDuration should state the new bound rule. The note that the list has no zero speeds still holds.

The acceleration problem is separate. convertAcceleration multiplies by 0.44704 and divides by 9.80, treating the input as mph per second. As I understand it, the recorded values are already in g, so this scales them down a second time and 0.4 g becomes about 0.018. I will make the function return its argument as it is and rename the parameter to accelG. I keep the function itself rather than removing its callers, because it is a single place to adjust if another unit ever appears. I should still confirm against the writer that every source stores g, because that is the assumption this fix rests on.

Other callers of getSpeedBand or CalculateSpeedDuration that add their own "+1", or that print the band labels, probably need a look. Labels that used to read "21–50" will now read "20–50".

For tests, I want a speed list containing values exactly on a limit, fractional values between limits, and values above the last limit. The band durations should add up to the number of moving seconds, and a value at a limit should fall only in the upper band. For acceleration, a recorded 0.4 g should count as at or above the 0.3 g threshold, and a value just under 0.3 g should not.